When a project is saved with a schema version different from the one it was loaded with, technic state content that was never loaded into memory still gets rewritten. Content should be rewritten on a schema change only if it is actually loaded.

In TechnicStateData's save path, the condition that decides whether to call SaveContent reads `IsContentLoaded && IsContentModified || schema.SchemaVersion != PatternProject.MetaData.LoadedSchemaVersion`. Because && binds tighter than ||, the schema mismatch alone triggers SaveContent even when IsContentLoaded is false. In that case there is probably nothing in memory to write, so SaveContent risks writing empty or default content over the file. The old comment even describes the intent as "loaded edits are pending, or schema differs", which hides the precedence slip.

The fix is to group the two reasons together so that IsContentLoaded gates both: modified content, or a schema mismatch, but only when the content is loaded. Whether unloaded content still needs migrating to the new schema by some other route needs a look elsewhere; it is not this branch's job. I'll update the comment to match. A test should cover the case of unloaded content with a differing schema version and check that SaveContent does not run. It should also check that loaded and unmodified content with a differing schema still gets rewritten, and that modified content with the same schema still gets rewritten.